A malformed feed is not reliably reported as unreadable. When a read puts the XML reader into its error state without throwing, that read is not counted toward the give-up limit. Such a feed should count as unreadable and return null, rather than keep being read.

Right now `xr.Read()` sits in a try block, and `retryCounter` only goes up inside the catch, and only when `xr.ReadState` is `ReadState.Error`. A read can leave the reader in the Error state without throwing, probably by just returning false. That read is never counted. Depending on how the surrounding loop ends, the method then probably either keeps calling `Read` on a broken reader or leaves without the null result that means "unreadable".

I'll let the catch swallow the exception and move the state check after the try/catch. Then every read that ends in Error counts, whether it threw or not. The limit stays as it is: five errors are tolerated, and on the sixth the method sets `xr` to null and returns null. Reads that finish in a normal state still count nothing, so well-formed feeds behave as before.

The OPML parser gets the same treatment. There the count currently depends on the reader being Closed, and it should depend on Error instead.

A test should feed in XML that drives the reader into the Error state. It should check that the call finishes and returns null. It should also check that a valid feed still parses normally.